Orders and order lines stored with an empty node id cannot be reached through the by-key, status and batch-block endpoints unless the caller passes nodeId. Leaving nodeId out of the query should address the root order (empty node), as the controllers' comments already intend.

Every by-key style action across the QcOrders controllers, QcOrderLinesController, QcOrderBatchStatusController and the status controller takes nodeId as a non-nullable string. The bodies all fall back with nodeId ?? string.Empty, and the comments say a missing node means the root row. But with nullable reference types on, ASP.NET Core model validation probably treats a non-nullable string parameter as implicitly required. A request without nodeId is then rejected before the fallback ever runs. A blank query value would hit the same problem. So the fallback is dead code in practice.

The smallest fix that matches the existing intent is to declare these parameters as string?. I don't want to turn off the implicit-required behaviour globally or add defaults per action. The ?? string.Empty handling already in each action then does its job. I need to change every action that follows this pattern, not only GetByKey, so that read, update, delete, release, close, print, block and line updates all address the same order. The write-jobs test should show that a GET to QcOrders/by-key with only chargeId and documentNumber returns OK for an order whose node is empty.